Three things are wrong in the Snook‑Ciriello pushing, pulling and carrying evaluation. An "acceptable" action is drawn on a transparent background instead of solid green. Its suggested‑measures sentence says measures are necessary, which is the opposite of what it should say. An action whose type is not yet chosen does not list the pulling and pushing time intervals, so the form has nothing to offer.

In `SituazioneColori`, the `accettabile` case calls `Color.FromArgb(0x99CC00)`. The single‑int overload reads the top byte as alpha, so the colour comes out with alpha 0 and is invisible. I'll use the three‑component overload, which gives opaque 0x99/0xCC/0x00. The grey fallback in `SituazioneColoreIS` uses the same one‑int form and has the same problem, so it gets the same fix. The `accettabile` text in `SituazioneProvvedimentiSuggeriti` is missing "non": it should say no measure is needed. The other cases keep their wording, typos included, as this fix only touches the acceptable one.

The interval getter passes `m_tipoAzione` straight to `GetNormalizedValues`. When the action is still undefined, that probably yields no usable normalised values, and the list comes out wrong or empty. `ListaDistanze` already treats an undefined action as push/pull, so I'll do the same here: `trasporto` stays `trasporto`, and everything else maps to `spinta`. Tests should check three things. The background for an acceptable pull equals `FromArgb(255, 0x99, 0xCC, 0x00)`. The suggestion text starts with "pertanto non è". A fresh `CValSnookCiriello` lists "6s" as its first interval.